Converting audit-trail settings XML into a report fails when no method is currently loaded, because the conversion assumes a current method is present. The audit trail should still produce reports in that situation, using the configuration embedded in each settings XML.

ConvertSettitngToReprotForAuditTrail creates a separate ProcessIF so that this instance's state stays untouched. It feeds that ProcessIF _methodData.ConfigurationXml and then the setting XML. The comment openly says it relies on _methodData being set. When it is null, dereferencing ConfigurationXml probably throws, so the audit trail breaks whenever no method has been loaded. I want to keep the existing behaviour when a method exists. That way old and new settings are still read against the same configuration and differ only in method values. Only when _methodData is null should I fall back.

For the fallback I parse settingXML itself with XmlUtil.TryParse and MethodData.Serializer, then take its ConfigurationXml. If the parse fails, or the result is not a MethodData, I pass null to SetConfigSettings. Whether SetConfigSettings accepts null still needs a look. A test should check three things: the method-loaded path is unchanged, a null method with valid setting XML yields a report built from the embedded configuration, and unparsable XML does not crash.